A temporary "this turn only" discount on a card with a fixed cost restores the wrong cost at end of turn. If the discount is larger than the fixed cost, the cost is clamped at 0 going down. At end of turn the full discount is added back, so the card ends up costing more than it did before. The end-of-turn restore should return exactly the amount that was taken off.

Today ModifyCard lowers an existing FixedCosts entry by the discount, floored at 0 by Math.Max. When thisTurn is set, the end-of-turn action adds the whole discount back to whatever fixed cost the card then has. The floor makes the reduction lossy. A fixed cost of 1 with a discount of 2 drops to 0, a real cut of only 1. At end of turn it comes back as 2, so the card comes out one dearer than it started.

I'll record the actual cut, meaning the old fixed cost minus the new one, when the reduction happens. The restore will add that cut instead of the discount. Cards with no fixed cost, or a zero discount, leave the cut at 0, so the restore does nothing to FixedCosts, just as before for those cases. I'll keep adding the cut to the card's current fixed cost rather than writing back a saved absolute value. That way any other fixed-cost change made during the turn survives. The sibling ModifyCard in the other file has the same flaw and needs the same fix. A test should apply a this-turn discount larger than a small fixed cost, end the turn, and check that the original fixed cost comes back.